The mail class always sends through a fixed SMTP server, and its smtp-mail-me path always uses one hard-coded host. So mail can't be pointed at another server, or at a local one for tests, without editing code. The SMTP host and port should be settable from the application's settings, with today's defaults kept when nothing is set.

Right now the System.Web.Mail send sets SmtpMail.SmtpServer straight to DefaultSmtpServer and never sets a port, so the CDO default is used. UseSmtpMailMe gives clsTSmtpMailMe the literal host "smtp.gmail.com". Nothing reads configuration, so a test run can't send to a local SMTP listener. I want the settings to work the same way the web service proxies do, where an AppSettings key replaces the hard-coded URL. I'll read ConfigurationSettings.AppSettings for SmtpServer, SmtpServerPort and SmtpMailMeServer, which means importing System.Configuration.

For the port, I add the CDO smtpserverport field only when the setting is non-empty, so the current behaviour stays when it's absent. For the hosts, I fall back to the existing defaults when the setting is empty or missing. In VB, comparing Nothing with "" counts as equal, so a missing key falls back too. IIf evaluates both of its branches, but both are plain reads with no side effects, so that's harmless here. A test with a config file pointing at a local server should show that SendMail, SendMails and UseSmtpMailMe actually deliver there.